The PM scheduler builds its query with the load date written as a slash-separated string literal. On databases whose language or date-format settings read that literal differently, the equipment GL transactions can be filtered on the wrong date, or the query can fail. The date comparison needs to behave the same no matter how the server is configured.

The query in PmSchedulerViewModel inlines PmLoadDate into the EquGlTrans CTE as '{PmLoadDate:yyyy/MM/dd}' and compares GLTrans.EffDate against it with <=. SQL Server, which the COALESCE and CTE syntax probably point to, interprets a slashed string using the session's DATEFORMAT and language. Under something like a dmy setting, year/month/day can be read with month and day swapped, or rejected as out of range once the day exceeds 12. That means the usage totals from GLTrans are wrong, or the query throws, depending only on server configuration. The unseparated yyyyMMdd form is read the same way regardless of those settings, so I am changing only the format specifier.

Switching to a SqlParameter would be cleaner, but the whole statement is built by concatenation. Parameterizing one value means reworking how this query is executed, which is more than the bug needs. The literal still carries no time part, so behaviour for a PmLoadDate with a time component stays as before. A test should run the query with a day above 12, under a dmy DATEFORMAT, and confirm the transactions on and before that date are included.